Source files in the detail-views area of the shell still carry `using` directives for namespaces they no longer reference. This is dead clutter: it hides real dependencies, produces IDE warnings and creates false coupling to data, resource and shell-object namespaces. Each file's imports should reflect only what it actually uses.

This file imports `Garvanex.Data.Core.Interfaces`, `Garvanex.Data.Core.Services.Model`, `Garvanex.Resources.Extensions`, `Garvanex.Resources.Resources` and `Garvanex.Shell.ShellObjects`. As far as I can tell, nothing in the file resolves a type or extension method from them. That probably means they are leftovers from code that was moved or deleted. The same pattern shows up across many sibling detail views: querying services, map helpers, repository namespaces and so on. So I am handling this as one sweep of unused imports rather than a fix to a single file.

The main risk is extension methods. A namespace like `Garvanex.Resources.Extensions` can be in use with no type name from it ever written in the file, so I need to check that every call still binds after I remove it. The same goes for the project-wide sweep in the other files. I am only removing imports, with no behaviour change and no reordering of the remaining ones. A clean build with the same warnings minus the unused-import ones is the real test. A unit test adds nothing here.